The cache helper class is hard to read because its local variables carry generic names: value, dictionary, texture2D2, array and text. In methods that look up a cached asset and may also load a fresh one, it is unclear what each variable holds. This class is part of a wider readability pass that also covers the file-path utility and the area data code. The wanted outcome is that every cache method names its locals after what they hold, with no change to behaviour, caching rules or public signatures.

The cache class keeps dictionaries of asset bundles, fonts, skeleton data assets, sprites and textures. Each Add method follows the same pattern. It calls TryGetValue on the right dictionary into a local, returns that local on a hit, and otherwise loads the asset and stores it. Each Remove method does a similar lookup and then unloads the asset. In almost every method the out local is called value. In the skeleton methods the chosen cache is called dictionary. In AddSprite the file texture is texture2D2, because texture2D is already taken by the package branch. In the sprite-clearing loop the split key is array and its first part is text. None of this is wrong, but reading removeSkeletonDataAsset means keeping in mind that value is a SkeletonDataAsset and dictionary is either the runtime or the imported cache.

The fix is only renaming. The names I plan to use are bundle, cachedFont, skeletonDataAsset, cache, sprite, fileTexture, cachedTexture, texture, keyParts and spriteName. In the font and texture Add methods I use cachedFont and cachedTexture, not font and texture2D, because locals with those plain names are declared later in the same method for the freshly loaded asset. A name clash would not compile, and near-identical names would be confusing. Where no later local exists, as in RemoveTexture and the sprite methods, the plain noun is enough. I also considered pulling the repeated TryGetValue-or-load pattern into a shared generic helper. I decided against it: the caching rules differ between methods and the comments record them. Bundles and fonts cache whatever comes back, including null for fonts. Skeleton data caches only non-null results. Sprites are written with the indexer instead of Add. One helper would either blur these rules or need options that hide them, so renaming is the smaller and safer step.

The edge cases are about keeping behaviour exactly as it is. AddAssetBundle must still look the bundle up by name.ToLower() and cache it under the name as given. addSkeletonDataAsset must still pick _runtimeSkeletonCache when runtime is true and _skeletonCache otherwise. On removal it must still unload atlas files and skeletonJSON for runtime assets, but the asset itself for imported ones. The sprite key stays name and pivot text joined with '&'. The clearing loop still takes only the first part of the split, so a name that contains '&' is still cut short. That existing limitation stays as it is; fixing it would change the key format and is separate work. I need to rename each local at every use inside its method, including the loop body in removeSkeletonDataAsset, or the code will not build.

Other files get the same treatment in the same pass. FileUtils's path loading gets content, lines and fields, and drops a redundant copy of the array. Its asset array becomes assets, its FileStruct lookup becomes fileStruct, and its full-path builder becomes fullPath. AreaData's flag, num and value locals become descriptive names. The IP-info dictionary in GlobalController becomes ipInfo. All of these are method locals, so no caller has to change.

Renaming a local in C# cannot change what compiled code does, apart from name clashes or a local hiding a field. I should check that none of the new names hides a field of the class. In particular, cache and sprite must not collide with a member or with a loop variable in the same scope.

A test does not need new assertions. The useful check is that the project builds, and that existing behaviour holds. Adding the same sprite name with two pivots should still give two entries. A second call to addSkeletonDataAsset should return the cached instance. A skeleton load that fails should still be retried on the next call.